The WinForms views, such as the legend checkboxes, the barom table, the frequency settings dialog and the DirectX graph, have no automated tests. Driving them from xUnit needs a few shared helpers. A test must be able to find a named child control, answer a modal message box without blocking, and wait for asynchronous UI work to finish.

The shared test file currently holds only the temp-directory fixture in the MDS7.Tests namespace. The new view and graph tests need to reach controls like cbVisible, btnColor, DGridView and the TB01Hz..TB26Hz sliders by name. They also need to step past message boxes that the settings dialog probably raises, and to wait until the graph's asynchronous draw has presented a new frame. I'm adding a small static Ui helper next to the fixture rather than repeating this in each test class.

Find searches recursively with Controls.Find and casts the first hit, so a wrong name fails loudly. A modal MessageBox blocks the calling thread, so Answer has to be armed beforehand. It uses a WinForms Timer that polls Application.OpenForms for a form whose type name contains "MessageBox", sets its DialogResult, and stops. Whether a message box really appears in OpenForms still needs a look. WaitUntil pumps DoEvents with short sleeps up to a timeout and then asserts the condition, so a hang becomes a "timed out" failure. It rechecks the condition at the end, so a result that arrives right at the limit still passes.